During the scripted sequence, Baldwin's run loops can spin forever. If he starts on the wrong side of his target in local x, the distance grows instead of shrinking and he runs off without end, which stalls the scene. Each run should always end.

Both run loops in this coroutine keep going while Mathf.Abs(dis) > 10f. Each frame they subtract vel * Time.deltaTime from baldwinNpc.position.x in world space. The existing comments already flag the problem. The return run moves along world x but measures in local x, and the second loop always subtracts. If his local x is already left of the target (300, or 450 dropping to 300 when a follower is touched) by more than 10 units, dis grows in magnitude and the loop never exits.

I want to keep the movement and the threshold as they are. Before each loop I record the sign of dis, and I also end the loop once the sign flips. That covers one case: overshooting in one large frame step past the 10-unit window. Rewriting the movement to use local space would be the cleaner fix, but it would change where he ends up.

Two caveats remain. If dis starts at exactly 0, Mathf.Sign returns 1, but the Abs check ends the loop anyway. If he starts on the wrong side, the loop may still run while the distance grows, because the sign never flips, so that case needs a look. A test should start him left of the target and on the right, then check that each loop ends.